The gear option UI in Champion.UI.Gear breaks now that a second class called GearOptionTable exists in another namespace. The option name, rarity icon and value labels must keep using the existing static global table. Otherwise the calls may fail to build or bind to the wrong class.

Right now the option widget calls GearOptionTable.GetOptionName(type, param), GetRarityIconName(rarity) and GetOptionValueString(type, param, value) without any qualifier. These are static helpers on the table that sits in the global namespace. Marlboro.GameItem is gaining its own GearOptionTable, a BaseTable with instance methods. Its GetOptionName and GetOptionDetailDesc take only a GearOptionType. It has no rarity-icon or value-string method at all. Depending on the using directives in scope, the bare name could become ambiguous or resolve to the new class. In either case these calls would stop compiling.

Renaming one of the two classes would reach into many files. A using alias would hide which table is meant. Writing global::GearOptionTable at each call site is small and explicit. I also apply it to the sibling range widget, which calls GetOptionDetailDesc and GetOptionValueString for the min and max values. Other callers of the old table across the project probably need the same check. A test should confirm that the project builds and that the labels still show the same name, icon and value strings as before.